The CUI editor's tree behaves wrongly in several places. The quick properties node is assumed to be the seventh child of the root, so focus and save handling breaks whenever the tree's layout differs. Some tree notifications go out under the wrong message types, so selection, item location and workspace redraw are not picked up. Batch check-state updates stop at the first empty or untagged item. Unchecking siblings can fire the wrong handler. A node can stay flagged as "updating" after an early exit. After restoring a CUIX, the loaded files are not marked as changed, so the restore is not saved.

Three places in the tree item code find the quick properties node with `pCUIRoot.Items[6] as ZwTreeViewItem`: the lost-focus handler, the got-focus handler and `IsNeedChangeSelectNode`. That only works while the root's children come in exactly one order. If a partial menu node or any other child moves things, index 6 points at a different node or runs past the end. Then `e.Source.Equals(...)` compares against the wrong item, and `pZwTreeViewItem1.Focus()` may fail on null. The node already tells us what it is through its `Tag`, so I will write a small static helper that picks the child whose `Tag` has type exactly `QuickPropertiesRoot`, and call it from all three places. I match the exact type rather than using `is`, so a subclass of `QuickPropertiesRoot` would not count as a match. The helper returns null when the node is missing. The focus comparisons can live with that, but the `Focus()` call would still throw, so that path needs a look.

Several `SendMessage` calls use message types that probably no longer match what their receivers handle. Selection sync sends `WM_NOTIFY_UPDATETREE`, node construction sends `WM_UPDATETREE_NODE_UID`, and the check handlers send `WM_NOTIFY_WSCUSTOM_REDRAW_TREENODE`. I will switch these to `MSG_SET_TREE_SELECTED_NODE`, `MSGTYPE_WPF_TREEVIEWLOCATEITEM` and `MSGTYPE_WPF_CUSTOMREADY`. The workspace define and quit-define commands in another file move the same way, to `MSGTYPE_WPF_COMMONCMD_CUSTOMWS` and `MSGTYPE_WPF_COMMONCMD_NORMALWS`. The window handling those commands will also send `WM_UPDATE_WS_CHECK_STATE` and `WM_RESET_WS_TREEVIEW`. Before sending, I still need to check that each receiver really switches on the new type.

`UpdateNode` sets `mIsInUpdateNode = true` before it checks whether `Tag` is null or is not an `ICuiTreeNode`. Both checks can return early. If the flag is cleared only further down the normal path, which is probably the case, an early exit leaves the node marked as updating for good. Setting the flag only after both guards pass fixes this. `Items.Clear()` still runs first, as it does now.

The two loops that update check state over a list of tree items use `return` when an item is null, has no `Tag`, or whose `Tag` is not a `CuiObject`. One such item silently skips every item after it. These should be `continue`, so only the bad item is skipped. In the single-select uncheck loop, the code detaches and re-attaches `m_check_Unchecked` on each sibling's checkbox. Because the handler is bound to the current item, `-=` removes nothing. The sibling's own handler stays attached, so it runs when `IsChecked` is set to false. Using `item.m_check_Unchecked` detaches the right delegate.

After `RestoreAndResetCUIX` succeeds, only the root is reported through `WM_MODIFYDATA`. The databases in `EditDatabaseSet.NamedDicts` keep their old `Modified` state, so saving may skip the files that were restored. I will set `Modified = true` on every entry before sending the message, inside a block under the success check.

The file also needs a `MenuItem` alias pointing to `System.Windows.Controls.MenuItem`, since `ZcUd` has its own `MenuItem`. Tests will work on the model, not on WPF. They should check that the quick properties node appears exactly once among the root's sub-nodes and is found by its type. They should also cover renaming the root and re-keying the database set, and dropping a command on a toolbar before a target button. To make the model classes load without WPF, the static image fields in the helper class are stored as `object` and cast when read.